The company record only holds its code, name and dongle flag. The reports need more from it: which extra sale information the free-ticket and term books print, the discount applied to free sales, whether suppliers are configured elsewhere, and the mail server used to send reports.

The company class today carries Code, Name and WithDongle as GB wrapper fields, plus a private rights set. The report code now being brought over expects more on the company. It needs the free-book sale discount code, which has no company code, and two free-book info codes and one term-book info code, each paired with a company code. It also needs a flag for suppliers configured elsewhere, and the mail server name, port, address, login, password and SSL flag. I add these as public fields next to the existing ones, each group with a short comment. That matches how GPaymentType and GMoreInfo are built.

Most fields use GBString and GBBoolean so they can be loaded with SQLToVB like the rest. IsOtherConfigSuppliers and MailServerPort stay plain Boolean and Integer, the way GPaymentType keeps its order fields as Integer. The loader that fills the company probably needs extending to read these columns, guarded for columns that may be missing. A test should check that a loaded company carries them.